The category editor and the expense table screens still name their click handlers after picture boxes: pictureBox1_Click_1, pictureBox3_Click, pictureBox4_Click_1, pictureBox5_Click and similar. Those controls are now image buttons and menu items, so nothing in the code says which handler belongs to "add", "delete", "Отмена" or "Экран". That makes the forms hard to read and easy to wire wrongly. The handlers and the local variables that hold the buttons and menu items should be named after what they are. Every button and menu item must keep doing exactly what it does today.

In the category form, the add handler creates a "Новая категория" node and puts it into edit mode. The delete handler removes the selected category from the database and from the tree, then rebuilds the expense categories. The cancel handler closes the form, and the screen handler rebuilds the form at the new orientation. All four still carry picture-box names, and two of them have a "_1" suffix. The code that builds the menu and buttons in this form subscribes to them by those names. The table form has the same problem: its InitializeComponent creates MenuItem and ImageButtonPDA locals called pictureBox1 through pictureBox5 and wires them to matching handlers.

I name each handler after the control that raises it: addButton_Click, deleteButton_Click, menuCancel_Click and menuScreen_Click. In the table form there is also editButton_Click. The locals in the table form get the same names, so each button's variable and its handler read as a pair. A more abstract name such as OnAddCategory would also work. I keep the control_Click pattern because the rebuild code already declares locals called addButton, deleteButton, menuScreen and menuCancel, so the names line up. Each rename has to change the method declaration and every "+= new EventHandler(...)" that points at it. In this form that wiring sits in the rebuild code, which runs again when the screen is rotated, so a missed name there would stop the form from compiling.

While I'm in deleteButton_Click, I drop the cast in ((TreeNode)CTree.SelectedNode).Tag. SelectedNode is already a TreeNode, and string concatenation calls ToString on Tag either way, so the DELETE text stays the same. In the table form I also remove the ComponentResourceManager local, which nothing uses, and rename the SQL format string to sql. Its format arguments stay as they are.

These forms probably have designer or partial-class files, and those still need a look for any leftover reference to the old pictureBox names. The build will catch a missed one as a compile error. A check should confirm that add, edit, delete, Отмена and Экран each trigger the same action as before, both when the form first opens and after a rotation rebuilds it. It should also confirm that deleting a category still removes the right database row.